Nothing checks what happens when an official tries to delete their account while the network is down. The app should show an error saying the account could not be deleted and leave the user signed in. This behaviour needs a regression test so it keeps working.

The MimevoLicenceTests class drives the app through a scripted phone, `P.Run`, with commands like "tap", "back", "answer" and "offline". It already covers registration and licence lookup. It has nothing for a failed account delete, which is where a user could end up signed out with the account still in place. I'm adding a test that logs in as an Officials user "mnew", goes back and taps into the account area, goes offline, taps the Delete Account control and answers the DELETE confirmation. I find the tap targets with `No(...)` on the current screen, the same way the other tests do, rather than hard-coding indexes.

The test needs to assert two things. First, an "[dialog] Error: Unable to delete your account" message appears. Second, after answering OK, the screen still shows the "Delete Account" label, meaning the user is still signed in. Whether the app already behaves this way still needs checking.